The helper that runs a voucher screen end to end sits as a static method on the marketplace test class, and every caller passes the job in explicitly. It does this: verify, find the single flagged row, remove it, upload, and check the rest went through. Other test classes reach into the marketplace tests to borrow it, even though it has nothing marketplace-specific about it. It should be available directly on the job, next to its other screen-driving helpers, so any voucher test can call it without that dependency. Its behaviour should stay the same.

Today the helper is `MarketplaceTests.VerifyAndUpload(job, screen, sheetField, numberColumn)`, an internal static. It leans entirely on `Job`. It uses `Job.Field` to get the spreadsheet and the `ResultDataTable`, `job.Click` for `btnVerify` and `btnUpload`, and `job.Messages` for the failure text. It scans the sheet's used range for cells that carry a comment. It asserts that exactly one distinct row is flagged and keeps that comment's text. It deletes the row, uploads, and asserts that every row with a non-empty number column has Status "Uploaded". Two other tests call it through the marketplace class, once for `salesWithInventorySpreadSheet` and once for `salesSpreadSheet`. That cross-class reach is the smell.

Since every dependency is already on `Job`, I'll make it a public instance method there. `Click`, `Field` and `Messages` then work without the `job.` qualifier, and the "sales screen the mapping opened" wording becomes "a voucher screen". I'd rather not put it in a separate static utility class, which would only move the coupling. The body stays the same, including the filter on blank number cells. That filter covers the formatted blank rows the sheet returns, and the `CN_Number` override for credit notes still works. `Job` needs `using System.Data` for `DataTable`/`DataRow`. The marketplace file no longer needs that import once the method leaves.

Every call site changes to `job.VerifyAndUpload(sales, ...)`. That covers both branches of the marketplace return/sales ternary and the two other tests. The existing tests already pin the behaviour through the expected comment strings and the voucher checks, so what matters is that they still pass unchanged.